Two problems in the intro/pause buttons. Restarting a speed run from the pause panel outside Level1 loads Level1 with the panel's paused state left in force. Best-time labels can read like "00:60.0" instead of rolling into the next minute.

When the speed-run restart is not in Level1, the restart goes straight to SceneManager.LoadScene("Level1"). The Level1 case goes through RestartLevel's fade path, which closes the options panel. This branch does not. If the player opens the pause panel and restarts from there, CarryoverInfo.Instance.optionsPanelOpen stays set. Whatever opening the panel changed probably carries into the new run: time scale, the paused run timer, the frame rate. So before loading, I check optionsPanelOpen and call CloseOptions, reusing the panel's own teardown rather than resetting each value by hand. A test should open options in a later level, restart the run, and assert that Time.timeScale is 1, runTimer is not paused, and the target frame rate matches graphicsSettings.frameRate.

The best-time label floors the minutes but formats the seconds with "00.0", and that format rounds. So 59.97 gives minutes "00" and seconds "60.0". I round bestTime to the nearest tenth first, so the seconds part never reaches 60.0 and the minute carries over. I am not truncating, because that would show a different value from what the format already displays. The other timer displays need the same rounding so they agree with each other.